The test that starts a worker, sets input register 40972 to 61 and checks the cached "SCo_Код (Состояние)" value is flaky. It waits a fixed 2.5 seconds and fails whenever polling is slower. It should pass reliably without needlessly long waits.

Right now the test calls worker.Start(device), writes 61 through _fx.SetInput, then sleeps a flat 2500 ms before asserting that TryReadFromCash succeeds and that the state tag holds (short)61. That timing is a guess about how fast the worker polls. On a loaded machine the cache may still be empty or stale after 2.5 s, and on a fast one the test wastes time. So I want to wait for the condition itself, not a fixed delay.

I'll poll instead. I resolve the state tag description first, then loop up to 100 times with a 100 ms sleep. I exit early once TryReadFromCash returns true and cached[state.Id].ValueBase equals (short)61. The short-circuit keeps cached from being indexed when the read fails. If the loop runs out, the existing asserts still give a clear failure. The Stop check and the final assert that the cache is gone stay as they are.